The stage and focus initialise and joystick commands have little test coverage, and there is a real bug behind that. When the stage is initialised, the skew-enabled value sent to the controller comes from the skew angle setting instead of the skew correction on/off setting. The controller therefore gets a skew state that does not match what the user chose. I want that fixed, and I want tests that pin down three things: initialisation succeeds with default settings, the position read-out respects the encoder setting, and the joysticks honour speed and fine mode.

In the stage initialise command, each setting goes out through `_priorSDK.Cmd` and overwrites `err`. The final skew call builds "controller.stage.skew.enabled.set" from `boolToIntConverter.Convert(_settings.StageSkewAngle, ...)`. That passes the angle, not the boolean `StageSkewCorrection`, so the enabled flag sent to the controller is probably wrong or malformed. Because `err` keeps only the last reply, this skew call decides what `stage.err` shows. A test that runs both initialise commands with settings from `SettingsService().Default` and expects `(0, 0)` for `(stage.err, focus.err)` should therefore catch it. The fix is to pass `StageSkewCorrection`. I'd rather not adapt the converter to cope with a numeric angle.

In the same test I turn `StageEncoderEnabled` off before initialising, call the existing `ReadOut()` helper, and check that `_positionStore.XYEncoderFitted` is false. That shows the encoder setting reaches the controller and comes back through the read-out path. The main thing it guards against is default settings quietly winning.

For the joysticks I build `Settings` directly, with speed 10 and a fine-mode factor of 10 for both axes, and route moves through a `RecordMoveService` so the recorded X, Y and Z moves can be inspected. Inputs of 0.5 and -0.5 should record (1, -1, 1). After `StageModeCommand` and `FocusModeCommand` switch both stores into fine mode, the same inputs should record zeros. That test fixes the sign handling and the fine-mode division, which is probably integer division. Alongside this I'm adding filter, nosepiece and turret tests in the sibling test class, so the other initialise, home and go-to commands get similar coverage.